Code across the solution refers to ValidationResult members that do not exist, such as OK, Success, Valid, NoError, RequiresSetting, Incompatible, NotLoadable or Invalid, so it does not build. The enum should accept these names. Every "all good" spelling should mean the same value as NoErrors, and each failure or status name should be its own distinct result.

ValidationResult currently has NoErrors and a few failure members, ending with UnsupportedDevelopmentModel, all with implicit values. I can either rename every caller or let the enum accept the names callers already use. Callers are spread widely, and related enums such as EvtenoStatus and the office connection enum are taking aliases in the same way, so I am adding aliases here too. OK, IsValid, NoWarnings, Success, Current, NoError and Valid are all set equal to NoErrors, so value comparisons still work. ActiveSessionValidationResult.NoError depends on exactly this. The new distinct results get explicit values from 4 to 13. That assumes the existing members take 0 to 3, which I still need to check so that nothing collides.

Aliases have side effects. ToString and Enum.GetName for the no-error value may return any of the synonyms, so I need to check logging and any serialization that relies on names. A switch cannot have separate cases for NoErrors and OK. Tests should confirm that each success alias equals NoErrors, that the values 4 to 13 do not overlap existing members, and that Enum.IsDefined accepts them.